The room server test only waits for the backend to print "eventos guardados". That passes even if the event log for the match is incomplete. The test should confirm the backend stored the full expected set of events for ana's won room before it goes on to check her wallet.

Right now the test settles room #1 and checks that /api/rooms/1 reports "finished". Then it waits up to 30 real seconds for the backend to print "eventos guardados". That phrase says a save happened but nothing about what was saved. A run that drops a round_win or a connection event would still pass. Then the wallet assertions would run against a log nobody checked.

I want the wait to match on the total the backend prints, "(6 en total)". That covers ana's and beto's connections, one round_win for each of ana's three rounds, and the champion event. I'll add a comment spelling out that count, so a later change to the events is easy to reconcile. This depends on the backend printing a running total in that form, so I need to confirm its log line, or make it print one. The 30-second real-time limit stays. The test should fail if the count is anything other than six.